The gamepad input code in HardControllerScript uses vague local names such as v, ctrlleft and ctrlright, and it keeps a redundant alias that copies the left-stick vector just before it is passed to the character controller. This makes the stick handling harder to follow than it needs to be. I want clear, descriptive names for the left and right stick vectors, with no change in behaviour.

Right now the update code reads the Horizontal and Vertical axes into a vector called v. It clears isKeyForShooting when either component, clamped to between 0 and 1, equals 1. In the branch that reads Horizontal_AnalogR and Vertical_AnalogR, it fills ctrlright, which otherwise stays Vector2.zero. Then it copies v into ctrlleft only so it can call charControlScript.ControlByGamePad(ctrlleft, ctrlright). The extra copy and the single-letter name hide the fact that v is simply the left stick.

I'll rename v to leftStick and ctrlright to rightStick, drop ctrlleft, and pass leftStick straight through. A Vector2 is a value type and nothing touches v between the copy and the call, so dropping the alias can't change what gets passed. The clamp check, the shooting-flag clearing and the zero default for the right stick stay as they are. The existing comment about the flag being cleared only after RB, YB and XB are handled does not hold, because the clearing runs before that handling in the frame. This is a pure rename, so no new test is needed. At most a check should confirm that ControlByGamePad still gets the same left and right vectors for the same inputs. Similar clean-up of temporary names in the key-navigation code goes alongside this.